Three problems in the Dynamics CRM helper need fixing. First, when the query builder asks for an entity's fields, the attributes are looked up with an empty organisation instead of the one the builder was set up for. Field lists can then come out wrong or fail to load. Second, after a plugin assembly fails to de-register, the user sees the failure message and then the normal closing message, which is contradictory. Third, the CRM error text can come back empty instead of showing a readable message. The wanted behaviour is correct fields, one clear outcome message, and an error string that always has content.

Right now QueryBuilderGetFields calls GetAttributes with a literal empty string for the organisation, even though SetQueryBuilder receives an organisation argument when it configures the builder. The builder runs in offline mode with no metadata provider, so it calls back into QueryBuilderGetFields later, and by then the organisation is gone. I'll keep it in a private field, default it to string.Empty so callers that never ran SetQueryBuilder get the same behaviour as today, set it at the start of SetQueryBuilder, and read it in QueryBuilderGetFields. Passing the organisation through the callback would be cleaner, but the callback signature only takes the metadata provider and the metadata object, so a field is the practical choice. One helper instance serves one builder at a time, so overwriting the field is acceptable. The doc comment should then say the last organisation given to SetQueryBuilder is used.

In DeRegisterPluginAssembly the catch block shows the failure message when silent is false. Control then falls through to the closing `if (!silent)` message, so a failed de-registration still reports the normal completion text. I'll return from the catch after the failure handling. A failure then ends the method, and the closing message appears only after a successful de-registration. In silent mode nothing changes visibly, because that closing message was already suppressed. Whatever else comes after the try on the failure path needs a check, since it will now be skipped. The doc comment has to be updated to match.

For the error string, the existing comment covers the case where GetCrmErrorString throws. It doesn't cover the case where it returns null, probably when the SOAP detail has no usable error node. In that case errorStr ends up null. Falling back to exception.Message with a null-coalescing operator keeps the existing catch-based inner-exception path as it is and only fills the null gap.

Tests should check that QueryBuilderGetFields passes the organisation given to SetQueryBuilder to GetAttributes, and still passes an empty string when SetQueryBuilder was never called. They should check that a failed de-registration with silent false shows the failure message only, and that a successful one still shows the closing message. They should also check that a SOAP exception whose CRM error string comes back null gives the exception's own message.